The shop code for invite rewards, heart requests and gacha reads and writes the player's coins, jewels, social points and hearts through two-letter members such as hx, hw, hy and ni. It checks the login type through jx, reads the clock through qt() and logs through ro(). Friendlier names exist only as a pile of overlapping wrapper properties, so the same value goes by five names and it is hard to tell which counter a line changes. The shop and login code should use one clear, descriptive name for each value and call, with gameplay behaviour unchanged.

Today the shop's partial class touches the player's wallet directly through short members on the shared data object, which is reached both as dataInstance and as A.k.asf. Invite rewards add to hx for coin, hw for jewel, hy for point and ni for heart. The heart-request flow compares friends' cooldown ticks against qt().Ticks, logs through ro(), and bumps hy on success. The gacha code gates free draws on qt() minus lo or lq, and charges hx, hy or hw. It only sends paid requests when jx equals eLoginUserType.Server. Reading any of this means remembering that hw is jewels and ni is hearts.

The class k already has a block of wrapper properties that forward to these fields under readable names. There are too many of them, though: coin alone has payCoin, dataCoin, mCoin, userCoin and CoinCount, and hearts have heartInventory, mHeart, HeartCount and myTicket. Other call sites use whichever alias they like, so one concept ends up with many spellings. That is the real problem. The cryptic names are hidden behind wrappers instead of replaced, and the wrappers have multiplied.

I could switch these call sites to one of the existing aliases and leave the wrappers alone. That would keep the duplication, and the next person would still pick a different alias. Instead I make the descriptive name the member itself: userCoin, userJewel, userSocialPoint, userHeart, loginUserType, GetCurrentTime() and OutputText(). Then I drop the redundant forwarding properties and the ro/qt/testMessage wrapper methods. JewelCount and jewelCount stay for now but forward to userJewel, so their callers keep working. In the login path in GameMaster, me, mf, ii and kc become hspLoginType, previousUserId, userTypeChange and userTypeChangeKey.

The values must not change type. ni is an ObscuredInt and the old heart aliases exposed it as one, so userHeart should stay ObscuredInt. The += on heart rewards and gacha heart grants then behaves the same. The comments that spell out the clock as qt() need the new name, or they will point at something that no longer exists. Other shorthand in those comments, such as lo, lq, gx, gy, ha, lx and ia, is outside this rename and stays. I keep every condition and ordering exactly as it is: the >= 0 tick checks, the userJewel > 0 guard before a paid refresh, and the server-login check. This is a names-only change, and mixing logic edits in would make review harder.

Removing the aliases breaks every caller that still uses them. In the other ShopManager partial, SetSocialPointLabel reads SocialPoint, and the buy-heart, buy-coin and mission-reward paths use HeartCount and CoinCount. All of them have to move to userSocialPoint, userHeart and userCoin. The removed wrappers for duplicated-login messages, levels and the other login-type names probably have callers elsewhere too. I need to search the project for each removed name, including PlayMaker actions or other string-based lookups that a compiler won't catch.

For verification, the project compiling cleanly is the first gate, since any missed alias shows up there. Beyond that, a test should pin down that each invite reward kind raises the matching counter by the parsed amount. It should check that a successful heart request raises social points by one and stores a cooldown of the current time plus ha. It should check that each gacha grant raises the right counter, and that a successful coin or social gacha deducts the price from coins or social points. A paid refresh should deduct one jewel on success. Free-draw timers should still flip at the same moment relative to GetCurrentTime().